The J21 host test, which checks that ReadInstData before any Initialize answers 1 and that the host keeps serving, lives in the wrapper test class. There it duplicates the host fixture setup and the key-code call that HostTests already covers. Host-level behaviour should be checked in one place: the host test that opens every service and answers over net.tcp should also cover J21.

Right now the wrapper test file has HostAnswersReadInstDataBeforeInitialize. It starts a HostFixture, opens a channel to ChxCBKEDrawingSchemaAccessor and expects ReadInstData("FB", "1", "PVI") to give a Result of 1u. Then it opens ChxBKCKeyCode and checks that CheckKeyCode("CENTUM VP") returns false, to show the host still answers. That second half is what HostServesEveryServiceUntilInputEnds in HostTests already does. The risk in J21 is probably that a wrapper failing on the proxy's worker thread ends the host. That is a host property, so it belongs with the other host checks, and spinning up a second host process only adds time.

I am folding the ReadInstData call, with its Abort on the ICommunicationObject, into the host test right after the 33-address check and before the key-code call. That ordering keeps the point of J21: later services must still answer after it. I am updating the J0/J17 comment there to mention J21 and why the order matters. In this file I am deleting the test and the System.ServiceModel using, which only that cast needed. The rest of the file is probably unaffected, but the project should build cleanly to confirm it.